There are two problems with the loyalty (Card5) POS integration. First, order dates are written in a fixed "dd.MM.yyyy HH:mm:ss" shape, but the text follows the machine's culture. On a Thai-culture machine the year comes out in the Buddhist calendar, and reading dates back also depends on culture. Dates should round-trip the same way on every machine. Second, a loyalty payment is accepted when the program's total limits cover the sum, even if the wallets the cashier selected hold less. That payment should be refused as insufficient funds.

Today `DateFormatConverter.Write` calls `ToString("dd.MM.yyyy HH:mm:ss")` with no culture. The pattern is fixed, but the current culture still supplies the calendar and separators, so under th-TH the year differs from the Gregorian one. `Read` is worse: it calls plain `DateTime.Parse`, which guesses with the current culture and does not mirror the writer. I'll pass `CultureInfo.InvariantCulture` to the writer, and switch the reader to `ParseExact` with the same pattern and culture, so each side is the inverse of the other. A null token still becomes an empty string and throws, as it does now. I'll keep that behaviour and update the comment to match.

In the payment path, the check sums `MaxPayment` only over limits whose `ProgramType` matches the first wallet's, and compares that to `paymentSum`. It looks at the wallets actually passed in only for the first one's program type. Picking one 300 wallet out of a 300+200 program therefore passes the check for 400. I'll add a second condition, `wallets.Sum(x => x.MaxPayment) < paymentSum`, that throws the same `PaymentActionFailedException` with `CardNonSufficientFunds`. I'm keeping the program-level check rather than replacing it, because the selected wallets come from the caller and might claim more than the server's limits allow.

For tests, I'll set `CurrentCulture` to th-TH and assert that the sent order's `openTimeString` equals the invariant-formatted open time. I'll also pay 400 with only the first bonus wallet. That should throw the insufficient-funds error, leave the bonus balance at 300 and add no payment. The test helper that builds the wallet JSON needs a way to take only the first N bonus wallets.